The TOC lookup dialog queries the Lasso server without the service key the rest of the app uses, so disc lookups by table of contents probably fail or come back empty. It should send the same key as the other Lasso requests so lookups return matching discs.

In Run, the dialog reads the server from the ZALNODOR_LASSO_SERVER environment variable and falls back to the default host. For each TOC it calls LassoRequest.Send with string.Empty where the service key goes, so the key is never sent. The existing comment even says the key lives in MainFrameForm's LassoConst, yet this call ignores it. That is probably why lookups return nothing useful.

I'll pass MainFrameForm.LassoConst.SAK instead, so there is one source for the key rather than a second copy in this dialog. The server lookup stays per query. LassoConst probably reads the same variable, but that still needs a check. I'll reword the comment to say the server setting matches LassoConst and is read on each query. A test should confirm the TOC request carries the LassoConst key and still goes to the server from the environment variable, or to the default when it is unset.